The top bar's "Background care active" badge is held in a local variable called `secure`. That name suggests something about security that the badge has nothing to do with, and it misleads anyone reading the layout code. Other local names across the UI code have the same problem (`borrowed`, `result2`, `settingUp`, `item2`). Rename these locals so each says what it holds. On-screen behaviour and layout must stay exactly as they are.

In the top bar setup, a label reading "✓  Background care active" goes into a local named `secure`. The label is named "BackgroundCareBadge", stored in `_backgroundBadge`, placed with SetBounds(284, 17, 236, 36), and rounded with Theme.Round at radius 13, once directly and once on each Resize. The name `secure` does not describe that badge, so I will rename it `careBadge` to match the control's Name and its text. It is only a local rename. Every use has to switch over: the Name and `_backgroundBadge` assignments on the declaration line, the AutoSize, TextAlign and BackColor assignments, the SetBounds call, the Controls.Add call, the Resize delegate that captures the variable, and the direct Round call. If any use still says `secure`, the code either fails to compile or, inside the closure, rounds the wrong thing. The comment about the badge ending at x = 520, and the version label at (820, 25), stay untouched.

The same cleanup covers other files. `borrowed` becomes `deepScanStatus`, `result2` becomes `message`, `settingUp` becomes `placeholderSelected`, `cleanupDetailByArchitecture` becomes `includeDeepCleanup`, and `item2` becomes `remaining`. An event handler variable is also renamed. I will not rename fields or control Names, because something may look them up by string. A test should check that a control named "BackgroundCareBadge" still exists in the top bar with bounds (284, 17, 236, 36) and the same text, so the layout is proven unchanged.